The V3.1 to V7.11 user-authentication converter no longer builds against the current V7.11 data objects. The authentication server entry's EditFlag apparently can no longer be passed by reference, and the edit-flag enum values this converter relies on (New, Through) have been renamed. The converter must compile again and keep its behaviour: each freshly built Active Directory, NDS or NTLM entry whose flag is still in the "just added" state is moved to the "registered" state, and every other flag value is left as it is. The sibling V3.0, V3.2, V3.4 and V4.0 converters need the same fix.

Right now each case of the server-type switch ("ActiveDirectory", "Nds", "Ntlm"), and the separate Active Directory builder, calls SetEditFlag(ref destAuthInfo.EditFlag) directly. SetEditFlag takes a ref CommonDefineV711.EEditFlag and changes it only when it equals New, setting it to Through. Both parts are now broken. Passing the member by ref only works if EditFlag is a field, and it is probably a property on the V7.11 object now, which C# won't accept as a ref argument. The enum also appears to use different member names: the sibling converters move to Appended, Registered, Modified and Deleted.

I'll keep SetEditFlag's ref signature. At each call site I'll copy EditFlag into a local, pass the local by ref, and write it back. I could change SetEditFlag to return the new value, or have it take the whole auth-info object. But the V3.0, V3.2, V3.4 and V4.0 converters get the same local-copy pattern, so using it here keeps all five files alike and leaves the helper's shape alone. Wrapping each call in its own braces keeps the local's scope small, which matters because the local has the same name in every switch case. Inside SetEditFlag, the check becomes Appended and the result becomes Registered. I'm reading these as the renamed New and Through, which is probably correct but should be confirmed against the enum definition. The comments still mention New and Through and should be checked as well.

One difference in behaviour: the write-back now runs every time, even when the flag is unchanged. If the EditFlag setter has side effects, such as change tracking, it will now fire where nothing used to be assigned. Whether that setter does anything beyond storing the value needs a look. The result also still depends on the default EditFlag of a newly constructed entry.

Tests should cover these cases:
- For each of the three server types and the Active Directory builder, an entry whose flag starts as Appended ends as Registered.
- A flag with any other value, for example Modified or Deleted, is left exactly as it was.
- The Nds case still sets IsEntryInfo to false and adjusts the flag, and nothing else.